Tests for the profession mods need the local player to hold a profession at a chosen skill level, and to leave it again afterwards, the way a real player does it through the Professions window (F8). Today each test would have to set the player's skill and the window state by hand. That drifts from real play and leaves the player dirty between tests.

The test host already has small helpers such as Plugin(guid), which returns a loaded plug-in's instance. It has nothing that puts the player into or out of a profession. Lumberjacking tests need the player at level 25 for one fact and back out in Dispose. I want this to go through the real UI path: raise the skill with CheatRaiseSkill, then press F8, click "Take <prof>" or "Leave <prof>", let a frame pass, and close the window. Writing the customData key directly would skip the window's own handling.

The helper must be idempotent. If the player's taken state already matches, meaning the "vp_prof_" + prof key is present exactly when level > 0, it returns early so it doesn't toggle by mistake. Level 0 then leaves the profession, and Dispose can always call it safely. Mods with no ladder have no button, so SailingTests sets the key itself. Tests should check that calling it twice is harmless and that level 0 clears the key.